Assigning the default value (0, false, or the enum's zero) to an optional scalar field that has never been set is silently ignored. The field stays unset, no change notification fires, and nothing is written to the wire. An explicit 0 can only be stored by first assigning some other value, which is awkward and easy to get wrong. This breaks messages such as PlayerInfo and the social invite and friend-list requests when a peer needs an explicit zero id or a false flag. Any assignment to an unset field should count as setting it, as the string setters already do.

Today every numeric, bool and enum setter in these message classes checks whether anything changed by comparing against its own getter, as in `if (NucleusId != value)` or `if (presence != value)`. The getter reports the default for an unset field, so the check cannot tell "unset" and "explicitly default" apart. On a fresh object, assigning 0 matches the getter, and the setter skips the store and the OnPropertyChanged call. The backing field stays null, so the field is not serialized. The code's own comments describe this: setting NucleusId to 0 on a new entry writes no tag 9, but setting 5 and then 0 does.

The string setters already behave the way callers expect. SocialInviteResponseMessage's invitationid compares the raw `__pbn__invitationid` with an ordinal string comparison, so an explicit "" counts as set. The problem is simply that scalar setters and string setters follow different rules. The fix is to make the scalars compare the raw nullable backing field, for example `__pbn__NucleusId != value`. A null field never equals a concrete value, so the first assignment always stores it and raises the notification. After that, assigning the same value again is still a no-op.

I could keep the getter comparison and add an explicit "is it unset?" branch. That is more code for the same result, and it would diverge from the string setters. I could also tell callers to set a non-default value first, but that is the workaround this task is meant to remove. Comparing the lifted nullable directly is the smallest change, and it gives one rule across both kinds of setter.

This has to be done consistently. In this file that means PlayerInfo's presence, NucleusId, exclude_reported and IsUserBlocked; SocialInviteResponseMessage's invitationtype, inviternucleusid, accepternucleusid and actionSuccess; SocialFriendListRequestMessage's account_id, friend_id and reply_proxy_id; and SocialRequestNucleusIdFromPersona's requestid and message_id. The same rule applies in the related files to LocalizedStringToken, SituationJobData, SituationJobSim, SituationJobSims and ZoneTimeStamp. The comments that explain the old "left unset" behaviour need rewriting: the class summary on SocialFriendListRequestMessage, the NucleusId example, and the note on invitationid that contrasts it with the numeric setters. Other generated classes probably contain the same pattern, and they still need a look.

There are edge cases. Once a field is set, assigning the same value raises no notification, as before. A value other than the default still stores and notifies exactly as it did. It also matters which notifications fire: OnPropertyChanged now fires for the first default assignment, which may surprise any handler that assumed it would not. Any reset or ShouldSerialize logic keyed on the backing field probably keeps working, because it reads the field directly. The enum case, rdl_type, follows the same path, because its backing field is also nullable.

Tests should cover a fresh object for a representative set of fields. Assigning 0 or false should make ShouldSerialize return true, write the tag with value 0, and raise exactly one change notification. Assigning the same value a second time should raise nothing. Assigning a non-default value and then the default should still store and write the default. Strings should keep their current behaviour, where "" is written and null returns the field to unset.